In the loop that migrates per-destination stream output settings, the local holding the value returned by Get is named fixedSize. That name suggests a fixed-size output. The value is really the destination's settings entry. Rename it so the code reads truthfully and the change-detection logic stays easy to follow.

For each destination d, the loop first checks whether all already holds a non-null entry, then calls Get with the old quality id and kbps. It normalises the result and marks the table as changed if the entry was missing or if the normalised width, height, fps or video kbps differ from the raw values. Rate control is deliberately left out of that comparison. Finally it stores the normalised copy back into all[d]. The variable named fixedSize holds whatever Get returns, which is a general output entry and not a fixed-size one, so the name misleads anyone reading the comparison.

I'll rename it to entry everywhere it appears: the Normalized call and the four field comparisons. Behaviour is identical, so the ordering of the have check before Get and the unconditional write-back stay as they are. No other code should need to change because the name is local. Existing tests for the migration's changed flag should pass as before.